With RTK GPS and a time lock, trace positions come out wrong once a measurement stops. Traces that wait across several GPS intervals end up placed further along the track than their time stamps say. Traces after the last fix are extrapolated along the wrong direction. Every trace should sit where its (offset) time says, and later traces should continue straight along the track. Otherwise the exported swath geometry is distorted.

In the time-locked RtkGps branch of the interpolation, the loop over gpsPositions peeks at the trace-time queue for each interval. It writes the stateDiffTimeMessage shift straight into the peeked TraceTimeMessage. When a trace lies beyond the current interval's second fix, the loop moves on to the next interval and peeks the same object again, so it gets shifted again. A trace therefore carries the offset as many times as it was peeked. The fix is to apply the shift to every queued message exactly once, before the interval loop starts. This matches the intent stated in the comment: the shift lives in the message object itself. Enumerating the queue does not dequeue anything, so the queue's contents stay intact, and traces that later fall after the last fix get the same single offset.

The second fault is in the extrapolation after the last fix. It takes the last two entries of positions as prev and last. The time-locked branch appends each interval's traces newest first, so those two entries are not the last two traces in trace order, and the bearing goes wrong. I sort positions by TraceNumber before picking them, and reassign the list so later writing also sees trace order. A test should write fixes and trace times, including a missing trace and traces after the last fix, run Interpolate time-locked, and check that trace numbers come out in order with latitudes at the exact expected spots along the track.